The controller class that runs the WELROTEC advanced bank reconciliation service declares its compiler type metadata with an unspecified default value, so it is not identified as a class element. It should be marked explicitly as a class, so that tooling and runtime reflection treat it correctly.

Right now the CompilerTypeAttribute on WELROTECAdvancedBankReconciliationController is given default(CompilerElementType). That resolves to whatever the enum's zero value is, which is probably not Class. This class is a sealed X++ class deriving from SysOperationServiceController, and the attribute is meant to say what kind of element it is. Anything that reads the element type, such as metadata lookups or framework code that finds controllers, may misclassify it or skip it.

The fix is to pass CompilerElementType.Class explicitly. I won't change the base class or the class body. The problem is only the metadata value, and naming the enum member directly states the intent. Other generated classes in the project probably use the same default form and still need a look. A test should reflect on the type and confirm that the attribute reports Class.